On the scan screen the prompt names the wrong field. In the first step it asks for the datamatrix but calls it the reference. In the second step it asks for the barcode but calls it the serial. Sellers get confused. The prompt should say serial for the datamatrix and reference for the barcode.

Today `PleaseScanText` builds the prompt from "Scan.PromptTitle" with two arguments, both chosen by `WatchNumberResultFound`. The first argument is right: "Scan.DataMatrix" while nothing has been found yet, and "Scan.Barcode" once something has. The second argument is inverted. It gives "Global.Serial" when a result is found and "Global.Reference" when not. That pairs the datamatrix with the reference and the barcode with the serial. In this flow the datamatrix yields the serial and the EAN-13 barcode yields the reference, so the label is backwards.

The fix is to swap the two keys in that second ternary and nothing else. The symbology argument and `LocationText` are already correct, so I leave them alone. The translation strings probably need no change, though I want to check the wording of "Scan.PromptTitle" in each language. A test should assert the prompt at both steps: before any scan it names the datamatrix together with the serial. After a datamatrix scan it names the barcode together with the reference. It should also cover the "no barcode" skip path, where the barcode prompt still asks for the reference.